The analytics code no longer builds against the regenerated protobuf types. The Welcome source member is now named without its underscore, and UI message types sit under a nested Types container. The welcome-screen event must compile again and still report each launch location under the right source.

The welcome event's Serialize maps LaunchLocation to a protobuf Source. FirstLaunch goes to NewLibrary_FirstLaunch, ApplicationMenu goes to ApplicationMenu, and anything else throws NotSupportedException. The regenerated bindings call the FirstLaunch member NewLibraryFirstLaunch, so the old name no longer resolves. This is a naming change only. I rename the reference in the switch arm and update the comment, which quotes the old name. The fully qualified path through UI.Types.Welcome.Types already matches the nested layout. ApplicationMenu and the throwing default stay as they are, so an undefined cast still fails loudly rather than going to a default source.

Other files need the same kind of fix. The PU aliases probably need to point at UI.Types, and some usings need to become static imports of nested Types classes. A test should pin down that FirstLaunch serializes to NewLibraryFirstLaunch, that ApplicationMenu serializes to ApplicationMenu, and that an out-of-range value throws.